The serial status command currently works against a device abstraction, and calls connection members, whose names say nothing about serial connections. As a result, the retry indicator in STatus output is hard to trust or maintain. The command should read the device's configurable serial connection and report "Serial Connection Retry is In Progress" exactly when the client is reconnecting.

Today SerialStatusCommand is built from a DirectoryTablePluginEventArgs device. It prints the connected state, address and port, then checks device.SaveVectorAndDeleteImage. If that member is non-null and RemoveVector() returns true, it prints the retry line. None of those names describe a serial link or a reconnect check, so the logic can only be read from the comment. The sibling commands (connect, disconnect, get, set), the shared SerialConnectionCommand base, the cmd level and the driver are all moving to IHostsConfigurableSerialConnection. Its ProcessSescConfigReport property is now a SerialConnection. The status command has to follow so that it still compiles against the base class.

I keep the same shape: a null check on ProcessSescConfigReport first, then IsClientReconnecting(). A device without a connection still prints only the basic state line, with no exception. I am not adding a separate property on the interface, because the other commands already reach the connection directly. A test should cover three cases: no connection object, a connection that is not reconnecting, and a connection that is reconnecting. Only the last should print the retry line.